When the DMI auto start point is passed and the recording file is not armed, starting the recording throws. The exception is caught only at the outer call and logged as a generic exception, which hides what went wrong. An unarmed file at auto start is an expected condition. It should be logged as a clear error naming the distance, without throwing, and the program should carry on.

Today the DMI update path wraps CheckForAutoStopOrStart(dmi) in a try/catch. The only reason for that catch, per its comment, is that an auto start on a file that is not armed throws. So an expected state becomes an exception, and Logger.I.WriteException reports it generically. The catch also swallows any other failure from the auto stop path, which is probably not intended. I would rather check RecordingState.MainState == MainState.Armed before calling StartRecording. When the file is not armed, I log a plain error with WriteError that gives the distance to one decimal, and I drop the outer try/catch. This keeps the guard beside the auto start condition it belongs to, and it leaves auto stop unchanged.

The auto start condition itself stays the same: DmiSetup.StartDmiMode set to DmiMode.Auto, the distance past DmiSetup.Start in the driving direction, and !Recording. A test should pin two things. Passing the start point with an unarmed file logs the error and does not throw. With an armed file, recording still starts.